The mouth-scaling code in the character's eating animation uses a local variable misspelled as "sale" in both branches. It reads like a typo and makes the math harder to follow. Rename it so the code plainly says it is a scale factor.

While the character eats, the code alternates by the parity of eatTimer. On even steps it shrinks the mouth from 1 toward 0.8 as animTimer advances. On odd steps it grows it back from 0.8 toward 1. Each branch stores that value in a local named "sale" and passes it to mouth.SetLocalScaleXY for both axes. The name is clearly a typo for "scale", and it misleads anyone reading the animation logic.

The fix is a pure rename to "scale" in both branches. I leave the formulas, the 0.1f and 0.2f constants and the parity check untouched, so behaviour does not change. Each variable is block-scoped inside its own if or else branch, so reusing the same name in both cannot clash. Nothing outside these blocks refers to it. No test is needed beyond confirming that it compiles and that the eating animation looks the same.